Acquisition jobs for tile sets do not bring the microscope into the tile set's full configuration. A tile set that needs the SED, or a vacuum level different from the current one, is acquired with whatever SED state and vacuum the microscope happens to be in. Jobs should apply every parameter of the tile set, SED and vacuum included, so its tiles come out as configured.

Right now `SetUpMicroscope` in the job base class only calls `SetAcquisitionParameters` and `SetScanrate`, then sets the field width. It never enables the SED or changes the vacuum. The manager already has `ApplyAcquisitionParameters`, which does the whole sequence: SED, vacuum, parameters, scan rate and working distance. I would rather route the jobs through that than copy the SED and vacuum steps into the job. The catch is that it calls `tracker.UpdatePhase` unconditionally, and jobs have no progress tracker. So I make every tracker call null-conditional and pass null from the job. Because enabling the SED and changing the vacuum are slow, I also pass the job's cancellation token through `SetUpMicroscope`, which means the overriding job's call has to change too.

There is one edge case. The SED only works in high vacuum, so if the SED is the active detector when moving to a lower vacuum, I switch first to the tile set's detector. Tests should cover three things. A job for an SE tile set, starting from low vacuum, should end on the Sed detector in high vacuum. A following job with medium vacuum should end on BsdFull at medium vacuum. The apply dialog path from SED/high to TopoB/low should log no errors.